The wheel script's field that holds the server-chosen winning slot is misspelled ("aAgnleIndex") and does not follow the m-prefix naming the other private fields in the class use. A local value in the spin-timer setup is named "duration1", which says nothing about how it differs from the nearby "duration". Both names slow down anyone reading the spin and reward code. Please give them clear, correctly spelled names that fit the class's conventions. Spin angle, shown reward, coin credit, analytics and timer behaviour must stay exactly as they are.

The private field aAgnleIndex carries the RESULT_INDEX that the server returns in the daily spin response. That one value drives several things. It sets targetRotation through 360 / _RewardCount * index. It selects the SpinRewardValue entry shown in _TextFreeSpinCoin for both the free and the paid collect panel. It decides how many coins UpdateCoins credits. It supplies the "quantity" sent in the spin_wheel analytics event. Because the name is central to the reward flow, its misspelling and odd "a" prefix stand out. The neighbouring fields mChanceCalculationCount, mSpinTimer and mResponseReceived all use an "m" prefix, so I am renaming it mAngleIndex.

In the timer setup there are two durations. The first, duration, is deactiveTime minus CT. It is the one that gates whether a timer starts at all. The second, duration1, is _FreeDailySpinRegenTime minus GameUtility.CurrentEpochTime(). It is computed only for the debug log. The comment above it says the Update countdown runs on the device clock, so deviceDuration names what this second value actually measures. The rename makes it clear that the log compares the device-clock figure with the one that drives the timer.

I am choosing a plain rename and nothing more. The code has some tempting cleanups: the reward lookup through ProfileManager.Instance._UserProfile._UserLoginData is repeated in many places, and the two collect branches are nearly identical. Folding those together would change structure inside the reward and crediting paths. The goal here is readability without any behaviour risk, so I am leaving the structure alone. The truncating integer division in targetRotation is already documented in a comment, and I am not touching it either.

Every use of the field has to move with it. That means the assignment in the response callback, the targetRotation calculation, the debug line, both reward text lines, both UpdateCoins calls, and both analytics "quantity" values. The comment explaining that InitializeWheel does not touch the index names the field directly, so I will update it too and keep it accurate. I will leave the text label inside the targetRotation log string alone. Changing it is not required for correctness, and existing log searches for that label keep working. duration1 appears only in its declaration and in one log line, so that rename is contained.

The field is private, and its declaration has no serialization attribute. That means Unity probably stores no inspector data under the old name, so nothing should be lost on existing prefabs or scenes. It is still worth checking that nothing reaches the field by string name, such as reflection or an editor script. The compiler would not catch a reference like that.

Verification should confirm that the project compiles with no remaining references to the old names. After that, one free spin and one paid spin should give the same wheel rotation for a given server index. The shown reward, the coins credited and the analytics quantity should all match that same SpinRewardValue entry, exactly as before. The spin-timer log should still print both durations with the same values.